In the FMEA accessed-details report, a user whose audit trail has several entries at the same latest date is listed once per entry. This happens, for example, when a login falls in the same second as their last FMEA access. Each user should appear only once, matching the AccessDB path.

Right now the SQL branch loads AtFmeaAccessedDetails into a DataTable and loops over every row. Each iteration looks up the login name through readUserDetails for datrow["UserID"], then writes a row of cells and increments rowno. The query returns every audit entry that matches MaxDate. So if two entries share that timestamp, the loop emits the same user twice. The existing comment even admits this. The AccessDB branch reads just one record, so the two backends disagree.

The smallest fix is to stop after the first row is written: a break after rowno++. The reader is still closed afterwards. I could instead deduplicate in the SQL query, but the query is probably shared elsewhere, and keeping the first row mirrors the AccessDB behaviour. I'll update the comment to match. The test should add a same-second login for one user and assert that the user's ID appears exactly once in the rendered report.